Several test classes each carry their own private copies of the same helpers: the gauntlet movie lookup, the item count in the main party roster, and the end-mission-and-clear-scenes cleanup. The copies have already started to drift apart, and one of them differs in behaviour. The test suite should share one definition of each common helper, so that fixes apply everywhere and new tests stay short.

In this test class, Movie<T> finds a view model by searching the Gauntlet layers of ScreenManager.TopScreen for a movie with the given name. EndMissionAndScenes ends Mission.Current, if there is one, and clears Scene.Contents. Other test classes define the same members again, and Count is defined more than once. The crafting tests use FirstOrDefault(...).Amount, so they read only one roster entry, while another version sums every matching entry. One class also calls a separate EndMission in its finally blocks. GameHost already exists as the shared test host, so I'm moving these helpers there as public statics and bringing them in with a using static directive in each test class. I'm not adding a base class, because the test classes don't share any state.

In this file I only delete the local Movie and EndMissionAndScenes and the usings they needed, TaleWorlds.Engine.GauntletUI and TaleWorlds.ScreenSystem. TaleWorlds.Engine stays, because the scene code still uses it. The helpers that are specific to this file, MoveMouse, Press and Click, stay where they are. Callers keep the same names, so nothing else in this file changes. The existing tests should still pass, and now the cleanup always clears scenes.